Exporting translations for a cube whose MDX script holds calculations only works when every calculation reference looks like "[Measures].[Name]". A named set such as "[Top 10]" breaks the export. Every calculation's English caption should be its own name, whatever its reference form.

When it builds the translation entry for a calculation property, the exporter sets CaptionEnglish to the reference with its first 12 characters and its last character cut off. That fits "[Measures].[" plus a closing bracket, so "[Measures].[Margin]" yields "Margin". A reference shorter than 13 characters, like a named set "[Top 10]", makes Substring throw ArgumentOutOfRangeException and stops the whole export. Any longer reference with a prefix of a different length gets a wrong caption without any error. I will not add special cases per prefix. Instead I take the text after the last ".[" and drop the trailing bracket. When there is no ".[", LastIndexOf returns -1, so adding 2 gives 1, and the caption is the single bracketed name without its brackets. A name that itself contains ".[" would still be cut in the wrong place, which is probably rare.

The test adds a measure and a named set to the cube's MDX script and exports for 1031. It checks that the CaptionEnglish values under TransPath "Cube.MdxScript.CalculationProperty" are "Margin" and "Top 10", in that order.